The deck grid's cards come out the wrong size. Cell size is worked out as if every axis always had exactly two gaps, whatever the number of cards. The cards should be as large as possible while all of them, with the gaps between them, still fit inside the parent.

Right now DeckController takes padding off both sides of the parent rect and then subtracts gridTransform.spacing twice per axis before calling FitSquares with spritesBuffer.Count. A row or column of n cells has n − 1 gaps, not two, so this is only right when there are three cells per row. With more cells the gaps overflow, and with fewer the cards are shrunk for nothing.

Instead I treat each cell as its size plus one spacing. I add one spacing to the available width and height, fit squares into that, and take the spacing back off the result, which leaves room for exactly n − 1 gaps. FitSquares returns a single square size, so I use one spacing value, the larger of spacing.x and spacing.y, to stay conservative. Other callers probably don't need changes, but FitSquares' rounding is worth checking. A test should put n cells into a known rect and confirm that n·size + (n−1)·spacing fits within the rect minus padding, including when there is one card and when a row is full.